When rich text puts a TImage on an emoji marker, the size is set before the emoji's sprite has finished loading. The image then stays the shape of the marker box and does not take the picture's own proportions. The image should fit its loaded picture's shape inside that box, even when the sprite arrives after the size is set.

Today SetRatioSize(w, h) builds its size from w and h and only looks at the sprite if one is already assigned. Nothing keeps the box. When the sprite is set later through SetSprite, which only assigns this.sprite, nothing re-fits it. Emoji sprites load asynchronously, so rich text probably calls SetRatioSize first, and the 30x10 picture ends up sized to the bare box instead of its 3:1 shape. I'll store the last box in a Vector2 field and have SetSprite call SetRatioSize again with it whenever it isn't zero. The zero value then stands for "no box given yet", so callers that never asked for a ratio fit keep today's behaviour. I'd rather do this than make the loader or rich text call SetRatioSize after each load, because every path that sets a sprite then gets the fit.

One edge is that a box of exactly (0,0) can't be told apart from "unset", which seems fine. Only SetSprite re-fits. Assigning the sprite property directly does not. The rich-text test should pin the size after the load: a 30x10 sprite in the emoji box should come out near 20 by 20/3.